Two tests in the stock-management test class open a direct-entry grid the same way. Each one selects a tab page, gets the grid on row "31", waits for the quantity editor to appear, and digs the inner TextBox out of the numeric control. The code is copied between the two tests, and one copy uses the text box inline while the other keeps it in a variable. Readers have to parse the plumbing before they reach what each test checks. I want this setup in one place so both tests read the same way and stay in sync.

Both tests repeat the same five steps. They find the TabPage by name through Controle, make it the SelectedTab of its parent TabControl, and call Grille with the list name and "31". They then wait with Attend until ControlSaisies[1] is visible, cast that control to AvTextBox.AvRControlNumerique, and take the single TextBox under AvNumerique. Only the tab name and the list name differ: "vTabPageSaisie" with "listeSaisieDirecte1" in the first test, and "vTabPageAjust" with "listeSaisieDirecte2" in the second. The Cellules test keeps the text box in a variable so it can type "7", call FinSaisie, then type "3". The Fermeture test sets SelectedText = "2" inline.

I'll add a private static helper next to Grille. It takes the form, the page name and the list name, and returns the BListView, because both tests call FinSaisie on the grid afterwards. It hands back the TextBox through an out parameter. I considered two other shapes. Returning only the text box would make callers look the grid up again. Returning a tuple would work but is less usual in this test style. Row "31" stays hard-coded inside the helper because both callers use it, and turning it into a parameter now would be speculative. The helper gets a French summary comment like the rest of the file.

Behaviour should not change. The same tab is selected before Grille runs, because the grid probably needs to be shown before its editor becomes visible. The same Attend condition is checked before the cast, and Single() still fails if the editor ever holds more than one TextBox. In the Fermeture test the inline assignment becomes a named variable, which also makes it easier to extend later. Nothing outside the test class needs to change. There is no new test to write, since these tests are the check themselves: after the refactor both must still pass, and their later assertions on the saved entries show that the editor was reached the same way as before.